When a CRM operation in two of these methods fails with a persistence error or any other exception, the open transaction stays open after the OrathorException is thrown. Partial work can linger or later be committed by mistake. Failed operations should leave no open transaction behind.

Two methods in this CRM namespace each have a pair of catch blocks, one for VelvoRia.Persistence.PersistenceException and one for the general Exception. Today both just wrap the exception in an OrathorException and rethrow it. The transaction the try body probably started through getInstance() is never rolled back on those paths. The connection is left mid-transaction, so later work on the same instance may run inside it or commit it.

The fix is to call getInstance().rollbackTransaction() in each catch before rethrowing. That covers all four catch blocks across the two methods. I am not using a finally block because the success path presumably commits, and a rollback there would be wrong. A single catch is also possible, but I am keeping the two existing catches so the structure stays the same. I still need to check how rollbackTransaction behaves if the failure happened before any transaction began, or if the rollback itself throws. A throw there would hide the original error.

A test should force an exception inside each method, expect an OrathorException, and confirm that no transaction is left open.